The transfer object that carries the settings page's choices uses two properties with opaque names. Newtimer3 holds the recording-interval index, 0 to 7, and Enga holds the measuring-range index, 0 to 4. Nothing in either name says what it means. The field comment on rindex in the settings page calls it the "mode" choice, and the property's own doc comment says "Mode index" too, although the value is a range. Anyone reading or changing the page or the code that consumes these values has to guess. The two values should carry names, and doc comments, that plainly say interval and range. Behaviour must stay exactly the same.

The settings page keeps two ints. The field index is set by the radio handlers RB1 to RB8 to 0 through 7, and rindex is set by MB1 to MB5 to 0 through 4. Each handler stores its value in the field and also writes it straight into the transfer object trans6. When the page returns, it also copies Properties.Settings.Default.GW into trans6, writes both indices once more, and passes trans6 back through ReturnEventArgs. The trouble is only in the naming. Newtimer3 and Enga give no hint of their meaning, and the comment on rindex calls it a mode choice. The transfer class's doc comment for Enga also says "Mode index", while the surrounding code treats the value as the measuring range (Messbereich).

I want IntervalIndex and RangeIndex as the property names, since they match what the values are. They also fit the local names the main window already uses, selectedIndex and rangeIndex. I could leave the properties alone and only fix the comments, but the property name is what shows up at every call site, so a comment alone would not help a reader there. I keep the page's private fields index and rindex as they are. They are local and already documented, and renaming them would widen the change for little gain. The Settings keys Index and Rindex must stay untouched, because renaming a user setting would orphan the values users already have stored.

The transfer class needs the same rename on its properties and backing fields. newtimer3 becomes intervalIndex and myEnga becomes rangeIndex, and the doc comment changes from "Mode index" to "Range index". The main window sets both properties from the stored settings before the page opens, so its assignments must change too. Any other reader of Newtimer3 or Enga, probably the code that applies the returned interval and range, still needs a look so nothing is left with the old names. Because these are plain C# properties, the compiler will flag every missed reference. The one thing to check by hand is data binding or reflection by string name, for example in XAML, where a miss would fail silently instead of breaking the build.

The rename does not touch value ranges or handler logic. Each handler still assigns the same constant and still writes both the field and trans6, and the return path still writes GW and both indices. The 0–7 and 0–4 bounds stay as they are.

A test should pin down that checking each RB button yields the matching IntervalIndex and each MB button the matching RangeIndex. It should also confirm that the object returned on leaving the page carries those values along with GW. Finally, it should check that the values the main window loads from settings come through unchanged.